The record folder limit of 9999 subfolders is written as a bare literal in two places in the handler: when a new record folder is created and when CSV folders are imported. The limit should have one named definition in the record settings, so the two checks cannot drift apart.

Two checks in this handler count the subfolders under RecordSettings.RECORED_CSV_FOLDER_PATH with Directory.GetDirectories. The first runs before a record folder is created and the second runs in ImportCSVFolderWithJudgeValid. Both compare the count against the literal 9999 with >=, and both show the SENSOR_ERROR_MESSAGE_MAXIMUM_NUMBER_OF_FOLDERS message when the limit is reached. If someone changes the limit in one place and forgets the other, creating and importing would disagree. The same cleanup is going on elsewhere: the 3000-row cap, the hash length, the CSM mode values and the default teach offset are all moving to named members. So I'll add a MAX_RECORD_FOLDER constant to RecordSettings, next to the folder path it governs, and use it in both checks.

The constant must stay 9999, and the comparison must stay >=. That way a folder is still refused when 9999 already exist, and the comment about "at most 9999 subfolders" stays true. A test should set up a folder with exactly the limit number of subfolders and confirm that both creating and importing are rejected. With one fewer subfolder, both should be allowed.